Three things go wrong in the ML extension today. Saving the settings file can fail when a background load is updating the same settings at the same moment. Component test settings do not fall back to the failover service URL when the main AI service is unreachable, so they simply fail to load. And when a session ends, an ML page whose item is not in the Sitecore database is not streamed correctly with its page id. Settings should save reliably, component settings should come from the failover service, and every ML page should reach the stream with its id.

SettingLoader.WriteSetting walks MLConfigSetting._MLConfigSetting.SettinsMap.Keys and reads each value while it builds the XML. Nothing stops another thread from calling AddOrUpdateSetting during that loop. That is exactly what a background reload does, for example when it bumps the Timestamp key. The enumeration then throws, or it writes a mix of old and new values. I plan to wrap the whole loop in a lock on SettinsMap. I still need to check that AddOrUpdateSetting and the loaders take the same lock, because a lock on one side alone does nothing. Copying the map first would not help, since the copy also enumerates and needs the lock too. While I'm in the component settings, I'll change the ContainsKey-then-indexer lookups in GetMappedComponent and GetComponentTest to TryGetValue. That way a reload between the check and the read can't throw.

For component settings, MLComponentSetting.LoadSettingsFromService probably calls only KeyServiceBaseUrl. When that URL fails, it gives up instead of retrying against KeyServiceBaseUrlFailover. I expect the other service calls already use a failover path somewhere. Reusing that path is better than writing a second retry loop, but I have to confirm where it lives. The fallback must make exactly one extra request to the failover service. It must not retry in a loop.

For session end, the ML page conversion probably looks the page up in the database and drops it, or breaks, when the item is missing. The page id is already stored on the interaction, so the Pid can come straight from the tracked page guid, with no database lookup needed. I still need to look at what else the conversion reads from the item, so those fields can degrade gracefully.

The tests should pin down each case. For the save race, a background task calls AddOrUpdateSetting in a tight loop while WriteSetting runs 50 times against a temporary file. The test must finish without an exception, then stop the loader and delete the file. For failover, the main URL points at a "/down" path on the fake AI service. The test asserts that GET /down/api/getComponentTests was attempted. It also asserts that the count of GET /api/getComponentTests rises by exactly one. For the missing page, the test starts a visit on a fresh random ID and renders the ML rendering. It then checks that the streamed interaction has a single MLPages entry whose Pid equals that guid.